The statistics window test is flaky when it runs alongside other tests. It creates a C172 flight, opens the statistics window from the tray menu, and checks that the first row, "All aircraft", shows 60. Other tests also record flights, and those add to the "All aircraft" totals, so the expected value only holds when this test runs alone. The test should check its own aircraft's row, its flight count and distance, and still confirm that the "All aircraft" row comes first.

Right now the test adds one flight with two data points, at latitude 47.0 and 48.0 and the same longitude. One degree of latitude is about 60 nautical miles, which is why it expects 60. It then reads only Items[0] of the ListView, checks its first cell is "All aircraft", and checks the fourth cell parses to 60 within zero decimal places. That row totals every flight in the shared store, so any other test that records flights, probably also with "C172", pushes the number past 60. Switching to a different row would not help while the aircraft is still "C172", because that row is shared too.

My fix is to give the test an aircraft no other test should use, "J66" with the manufacturer "Test", and make assertions against that aircraft's own row. On the UI thread I collect the text of every row into a list of string arrays. I assert that rows[0][0] is still "All aircraft", to keep the ordering check. Then I use Single to find the row whose first cell is "J66", which also fails if that aircraft shows up twice. A short comment will say why the aircraft is unusual, so no one changes it back.

On that row I check the flight count in column 1 is "1", and the distance in column 3 is 60 with the same zero-decimal precision as before. The wait condition of at least two rows still works: one for "All aircraft" and one for J66. The rest of the test, which closes the window and reopens it from the menu, stays as it is.